Portal entries in level XML (user, web, email and webmail portals) and the definition lists (policies, portals, towers, weapons, hubs, upgrades) come back null after loading. The game should actually get this data from its XML files, since lookups depend on it.

Every one of these properties carries an XmlElement attribute, so they are meant to be filled by XmlSerializer. But they all have private setters. XmlSerializer only handles public read/write members, so it probably skips them and leaves them null. The lookup helpers on DefinitionData, such as GetWeapon and the hub and upgrade lookups, then scan arrays that were never filled. LevelPortalCollection's accessor documents that it returns null for a known type with no portal, so it likely hides the gap rather than reporting it.

I could keep the encapsulation with backing fields, IXmlSerializable or another serializer. Each of those adds code across many classes for little gain. Making the setters public is the least invasive fix and keeps the attributes as they are. Other data classes elsewhere probably have the same private setters and still need a check. A test should deserialize a small XML sample and assert that each portal and each array is populated with the expected count. It should also check that a missing element still yields null.